Editing an existing rule in the rule configuration page and giving it the description of another rule fails instead of telling the user. Creating a rule whose description differs from an existing one only in letter case, such as "old" next to "OLD", is also rejected, although the page treats them as different. Saving a new rule when no application is installed to open documents as fails too. The user should get a warning and the editor again with a free description, case-only differences should be allowed, and saving should work without applications.

When a rule is edited, the handler shows `LRulesEditorForm` once and, on OK, passes the rule straight to `UpdateRule`. Nothing checks whether the new description belongs to another rule. The Description column of `m_ruleTable` is marked Unique, so the update probably throws a constraint error. `CheckRuleDescriptionExist(ref rule)` already exists and looks like it swaps a taken description for a free one and returns it. I'll use it here. Only when the description has actually changed from the one the rule had on opening should it matter. Otherwise a rule would clash with its own name. If the returned value differs from what was typed, I show a warning and open a new editor on the adjusted rule in a loop. This is better than silently renaming, because the user sees and confirms the new name.

The case issue comes from `DataTable` defaulting to case-insensitive comparison. The page compares descriptions case-sensitively, so the Unique constraint rejects "old" beside "OLD". Setting `CaseSensitive` on the table brings the two into line. Separately, the editor casts `m_cobOpenAs.SelectedItem` without checking it. With no applications installed that item is null, so the open-as switch needs a guard. While in the resize code I'll also dispose the Graphics object it creates.

The tests should check three things. First, with no application installed, a new "old" rule saves beside "OLD" and adds no send-as-mail action. Second, editing "SECOND" to "FIRST" raises exactly one message box with the "Rule Editor" caption. Third, after confirming the reopened editor, the list reads "FIRST" and "FIRST 2".